The level 3 script still looks up the helicopter UI controller under the old BelvaLia.Controllers namespace. The controllers have moved to the SunCube namespace, so this reference needs to follow or the project won't compile and level 3 can't start.

On start, the level 3 script switches to the helicopter controller and hides both the heli and ground UIs. It then calls SwitchUpWeapon on the UIGameController component attached to _heliUI, and it names that type through the BelvaLia.Controllers namespace. The controller classes are being moved under SunCube.Controllers, so that fully qualified name will no longer resolve. Only the namespace prefix needs to change. The component type, the SwitchUpWeapon call and the rest of the start sequence stay exactly as they are, including the full-scale map and the delayed ShownObjective invoke.

I could add a using directive instead, but the other calls in this file already qualify the type inline, so I'll keep that style. The other level scripts and any remaining BelvaLia references probably need the same rename, and I'll have to search the project for them. A clean compile is the main check. After that, entering level 3 should select the weapon without a null component or a missing-type error.